The location job tests in LocationJobTests are flaky when they share a process with earlier tests. A game left over from a previous test can still queue boxes, such as a quest-completed notification or a level-up window. When one of those pops up, the first tap on the furniture task bubble or on Ruby's dialogue bubble lands on the box instead of the level, and the assertion that follows fails. The tests should reliably reach the picker or dialogue they mean to open, whatever order they run in, so that failures point to real regressions.

Right now the furniture test taps the AddFurnitureTaskBubble once, runs the phone until idle, and asserts that the picker's btnOptions0 button is on screen. The Rise and Grind test taps Ruby's dialogueBtn once, runs until idle, and then taps the second dialogue option with no check in between. Both assume nothing is in front of the level. CloseBoxes already exists to dismiss windows under UiRoot(Clone)/Windows/ by tapping their first button, but neither opening tap uses it. A box that appears late, such as one queued by an earlier test's quest completion or a level-up, slips in ahead of the tap.

A single CloseBoxes call before the tap is not enough, because the box can arrive after the tap or during the run to idle. So I want a small helper that loops a few times, up to 3, while the expected element is missing from Phone.Screen(). Each pass closes boxes, taps the target, and runs until idle. It finishes with the same Assert.Contains the furniture test uses today, so a real failure still reports clearly. I deliberately ignore the result of Phone.Tap inside the loop. When a box covers the target the tap may fail, and the next pass retries it. For the dialogue test, the expected element is options + "[1]/optionBtn".

CloseBoxes itself should call Phone.RunUntilIdle first, so that boxes still animating in are counted before it scans the screen. The dialogue test has a second point of exposure. After the second option is chosen and the gem count is checked, another box may appear before the tap on the first option. I'll call CloseBoxes there as well.

One edge case: if the opened element is already on screen, the loop body never runs and only the assertion is checked, which is fine. The tests should pin down the outcome itself. The picker button or dialogue option must be visible before it is tapped, and the currency assertions must hold regardless of earlier tests.